The async operations on the vimpxe SOAP client do not reliably notify callers when they finish. A caller who subscribes to an event such as VCDRemoveCompleted, backupUpdateCompleted or installHostPatchCompleted and then starts the matching Async call can get no callback. The result, and any error or cancellation, is lost. Each operation's completion should reach the handlers attached to its public XxxCompleted event, with Results, Error, Cancelled and UserState passed through intact. Without this, callers cannot use the async API at all, and failures go unnoticed.

Each private OnXxxOperationCompleted method in the vimpxe client follows the same pattern. It checks a member for null, casts arg to InvokeCompletedEventArgs, and calls that member with a typed XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The member it checks and calls has a short, unclear name: gc for VCDRemove, gd for VCDRemove_task, ge for vcdUpdate, and so on through gh, gi, gj, gk, gl, gm, gn and go for installHostPatch. None of those names says which operation it belongs to. Nothing ties them to the public events that callers subscribe to.

I think that gap is the cause. Callers attach handlers to VCDRemoveCompleted and the similar events, but the completion code reads a different member. If that member is never assigned from those subscriptions, the null check fails every time and the completion is dropped without notice. The comments in these methods already describe that drop: with no handler, nobody sees the result or the error. Whether each short name is ever assigned anywhere still needs a look. From how the methods read, though, the subscriber list a caller fills is probably not the one being raised.

I will make each completion method check and raise its own public event directly: VCDRemoveCompleted, VCDRemove_taskCompleted, vcdUpdateCompleted, vcdUpdate_taskCompleted, the backup events, and installHostPatchCompleted. The code points to another option: keep the short-named fields and give each event explicit add and remove accessors that forward to them. That keeps an extra layer of indirection with names that tell a reader nothing, and there is one more pairing to get wrong for every operation. Raising the event by its own name makes each method easy to check, because the method name, the event name and the args type all match. The argument construction and the order Results, Error, Cancelled, UserState stay exactly as they are.

For edge cases, behaviour with no subscriber does not change: the method still does nothing and throws nothing. The Results array still goes to the typed args unchanged, so handlers still need to check Error and Cancelled before reading a result. A handler attached after the response arrives still gets no replay. The cast of arg holds for calls started through the matching Async method, and that does not change either.

The same pattern appears in the other partial files of this client, so they need the same treatment. installHostPatch_taskCompleted, queyHostPatchCompleted, queyHostPatch_taskCompleted and resetFirmwareToFactoryDefaultsCompleted replace gp, gq, gr and gs. The getUpdate… family replaces hc, hd, he, hf and onward. getvmToolsFileSplitCompleted and its _task variant replace at and au. Several comments in those files still refer to the old short names, such as gp, gq, hc, he and au, and should be reworded so they don't point at members that are no longer used. I also need to check where the short-named members are declared. If nothing references them after this change, they can probably go.

A test should subscribe a handler to one event per file, for example VCDRemoveCompleted, then drive the matching OnXxxOperationCompleted with an InvokeCompletedEventArgs that carries known Results, an Error, a Cancelled flag and a UserState. It should assert that the handler runs exactly once, with this client as sender and all four values preserved. A second case should leave the event unsubscribed and confirm the call returns without throwing.